The desktop invoice editor no longer lines up with the application and domain contracts it calls. It refers to invoice kinds, settlement types, order kinds, quantity-parser results and sales-invoice request parameters by names those types do not expose, so the desktop probably does not build. Other screens, such as vouchers and work orders, have the same kind of drift. The editor should use the real contract names, and every Arabic label, option order and default choice should stay exactly as it is, so that sales, purchase, quotation and order documents save and link back to their sources as before.

The editor's constructor builds two option lists. Kinds pairs SalesInvoiceKind.Simplified and SalesInvoiceKind.Tax with Arabic labels. Settlements lists SettlementType.Cash, CardNetwork, BankTransfer and Credit, and the order depends on the mode: sales-side modes start with Cash and purchase-side modes start with Credit. Both defaults are taken from index 0. LoadSourceAsync and SaveAsync map the editor mode to OrderKind.Sale or OrderKind.Purchase. AddSuggestion reads .Qty from ProductSearch.SplitQuantity(Scan). The SalesInvoiceRequest call passes WalkInName, SourceQuotationId and SourceSalesOrderId as named arguments.

None of these names match the application and domain layers as they stand. The real members are SalesInvoiceKind.Standard, SettlementType.Card and SettlementType.Bank, OrderKind.Sales, a Quantity member on the split result, and the request parameters WalkInCustomerName, QuotationId and SalesOrderId. The same drift shows up in VouchersViewModel, which uses CardNetwork and BankTransfer. WorkOrderViewModel has a different set of stale names: Mada, Transfer and CustomerCredit for settlements, and ProductType.Material where the catalog uses ProductType.Stock. The purchase and inventory tests already build PurchaseInvoiceRequest with SettlementType.Credit and create products with ProductType.Stock, which confirms that the contract side is the settled vocabulary.

I could add compatibility aliases to the enums, such as a CardNetwork member with the same value as Card. That would leave two names for one concept in the domain and let the drift continue. I could also rename the domain back to the UI's names, but the services, the tests and several screens already use the domain names. The cheaper and cleaner fix is to bring the UI into line with the contracts. So in this file I only change identifiers. Each Arabic label stays attached to the option it had before, so "ضريبية (لمنشأة)" now maps to Standard and "شبكة (مدى / بطاقة)" to Card.

Order and defaults matter. The Settlements lists keep their mode-dependent order, so a purchase still defaults to Credit and a sale to Cash, and Kinds[0] is still Simplified. The named arguments to SalesInvoiceRequest must match the record's parameter names exactly. The values stay the same: the trimmed walk-in name, or null when it is empty, and the source id passed only when _sourceKind is Quotation or SalesOrder respectively. The positional arguments before them are unchanged. For SplitQuantity I only rename the member access, and I still need to check that Quantity means the same parsed count that Qty did. Both OrderKind mappings, in loading and in saving, must change together, or a sales order would load under one kind and save under another.

Several other files need the same treatment: the vouchers method list, the work-order settlement and payment-method choices, and the work-order parts filter. WorkOrderViewModel's constructor also gets defaults of null for id and vehicleId. Its RunAsync calls drop the refresh: true argument, probably because RunAsync has no such parameter. The editor relies on InvoiceMode, and that enum lives in the desktop view-model namespace, so I need to check that its members (Sales, Purchase, Quotation, SalesOrder, PurchaseOrder and the return and debit-note modes) are the ones this file switches on.

A test should check the mapping from editor choices to requests. Choosing the second kind in sales mode should produce a SalesInvoiceRequest with Kind Standard. Choosing the card option should produce SettlementType.Card. A quotation-sourced invoice should carry QuotationId and leave SalesOrderId null. An order-sourced one should do the reverse. Saving a sales order should go through OrderKind.Sales. The test should also assert that the default settlement is Cash for sales and Credit for purchases, so that reordering the options can't slip in unnoticed.